The generated product-database parameter classes declare an inconsistent parameter type in their Initialize calls. Settings that all offer a fixed option list are variously typed Combined, String, Configuration or EnumByte. The float settings bounded 16 to 31 are typed Float or Compose. The unsigned 0 to 100 settings are typed Dimming, FmTime or Variable_Unsigned. Anything that decides how to show, edit or store a value from its declared type therefore treats equivalent settings differently. Every parameter should declare the type that matches the kind of value it holds, and it should be the same across all device files.

Each Par_Vo class builds itself in a private constructor. It sets ParentParameter and then calls Initialize with an address, a size, a mask-like fourth value, a boxed default, a ParameterType, a freshly created value object and a text key. The value objects already say what kind of value the parameter holds. Var_Vo928, Var_Vo930, Var_Vo931 and Var_Vo932 carry option lists. Var_Vo929 is a float bounded 16 to 31. Var_Vo933 and Var_Vo934 are unsigned values in a 0 to 100 style range. The ParameterType passed next to them does not follow that at all. In this file the option lists are Combined, the float is Float and the unsigned ones are Dimming. The sibling files use String, Compose, FmTime, Configuration, Variable_Unsigned and EnumByte for the very same three shapes.

The cause is simply that the type argument was chosen per file rather than from the value kind. So the same "up/open, off, disable forced operation" style setting ends up typed differently depending on which device it belongs to. Code that switches on ParameterType probably renders or encodes these inconsistently, and in the String, Compose and FmTime cases it is plainly the wrong category.

I am settling on three types keyed to the value object. ENUM goes on every parameter whose value object is an option set. V_FLOAT goes on the two-byte float ones. V_CONST goes on the unsigned ranged ones. One alternative the code hints at is to drop the explicit argument and have Initialize derive the type from the value object it already receives. That would change the base class and every caller's contract at once. Keeping the argument and correcting its value leaves the Initialize signature and all other arguments untouched, which keeps the edit mechanical and easy to check across many files.

The edge cases are in the surrounding arguments, and I am deliberately not touching them. Par_Vo933 and Par_Vo934 pass 255 as the fourth value even though Var_Vo933 allows only 0 to 100. Par_Vo929 passes 2 and 65535 where its siblings pass 1 and a value no higher than 255. Defaults such as 1, 21, 0 and 2 stay as they are. Only the type changes. Some explanatory comments in these constructors still name the old type, for example ParameterType.Combined and ParameterType.Float. Those comments will read stale afterwards and still need a look.

The same mapping has to be applied in every other generated database file with this pattern, not just this one. That covers the Vo972 to Vo978 group, the Vo278 to Vo281 group and the Vo1426 to Vo1432 group, plus any further files. I also need to check that ENUM, V_FLOAT and V_CONST exist in the ParameterType enum. I should also check whether anything still switches on the old members. If nothing references them afterwards, they may be worth retiring, but that needs a search first.

A test should construct each Par_Vo class through its Create factory with a dummy parent. It should assert that the declared ParameterType agrees with the value object: ENUM for option-list values, V_FLOAT for the float ones, V_CONST for the unsigned ranged ones. It should also assert that address, text key, default and fourth value are unchanged, so the type correction cannot hide an accidental shift in the other arguments.